Several alarm-management classes, including the alarm commands, spell out fully qualified names such as Torrimex.Obdatra.CommandQueue.ICommand in their declarations. This clutters the code and makes it harder to read. The declarations should use short type names, with no change in behaviour or serialized types.

Today BaseAlarmCmd and RaiseAlarmCmd, and likewise ClearAlarmCmd, ClearDynamicAlarmCmd and ClearRadarTargetAlarmsCmd, declare that they implement Torrimex.Obdatra.CommandQueue.ICommand using the full namespace path. AlarmsCollection and UserAlarm do the same for IAlarms and IUserAlarm, even though those sit in the same Torrimex.Obdatra.AlarmManagement namespace. UserAlarm's channel manager field is also fully qualified. None of this is needed for correctness. It is just noise. I want to shorten the names instead of adding aliases, because plain names match the rest of the code.

The short ICommand only resolves if a using for Torrimex.Obdatra.CommandQueue is in scope in each of these files. The usings I know of are for Alarm.Common and Common, so each file still needs a look, and I may need to add that directive. I also need to make sure no other ICommand in scope makes the name ambiguous. Inside Torrimex.Obdatra.AlarmManagement, ChannelManager.ChannelManager should resolve through the enclosing Torrimex.Obdatra namespace. The implemented interfaces and type identities do not change, so serialization of the [Serializable] commands is unaffected. The check is that the project compiles cleanly and the existing alarm tests still pass.